The sync view's code is noisier than it needs to be. It opens its modal dialogs, the smart sync settings window and the review window, by first storing each in a throwaway local that is used once. It also spells out a fully qualified WPF type name in a small helper, though the short name works. I'd like this tidied, with no change in behaviour, to match the cleanup being done across the other views.

In SyncView there are three places that create a window, assign it to a local (settings or review), and then call ShowDialog on the next line without touching the local again. Two of these open SmartSyncSettingsWindow: one when the vault has no key, the other from the settings handler when not working. The third opens ReviewWindow after analysis when batch is not null. Each has Owner set to Window.GetWindow(this). I'll rewrite them as single expressions that construct and show in one step. The result of ShowDialog is ignored in every case, so nothing is lost. The order stays the same: after the settings dialog closes, vault.LoadAsync still runs again.

The Named helper fully qualifies System.Windows.DependencyObject. The file already uses Window unqualified, so System.Windows is probably imported and the short name should resolve. I'll still check it compiles with no ambiguity. The AutomationProperties reference stays qualified because its namespace may not be imported.

The same style of cleanup is being applied in RenameView, ExifToolClient and MetadataWindow. No test should be needed beyond confirming that the dialogs still open modally with the right owner.